Callers of the workflow service class cannot call `getPendingWorkflowList` with only a worker, or with a worker and a language. They also cannot call `approve` without spelling out the trailing boolean flags. The same gap exists in the sibling services. These shorter forms should just work, with sensible defaults, so callers stop passing internal flags.

Today `getPendingWorkflowList` and `approve` exist only in their full form. That form is hidden from IntelliSense and marked as optional-parameter generated. In related services, the trailing booleans carry `DefaultParameterValue(true)`. That metadata does not give plain C# callers a usable short call, so every caller has to supply the skip flags itself. I plan to add explicit overloads that forward to the full method rather than change the generated signature, because other code probably binds to that signature.

The defaults need care. With no language, `getPendingWorkflowList` passes a null language and `true`, which skips the language check. When a language is given it passes `false`, so the check runs. The four-argument `approve` passes `false, false`, so both the comment check and the language check run. I am mirroring the same pattern for `reject`, `cancel`, `delete`, `isMandatoryAttachment`, `egp`/`egq` and `getEssWFPendingList` in the other services. Tests should pin down which flag value each overload forwards.